When the collector tests run under Mono on Linux, the system-information collector and the network collector cannot read their data. System information only logs a NotImplementedException and comes back with an empty OS table. The network collector logs an error for the adapter information, and the hosts file is not covered. The tests currently accept these failures as correct. I want both collectors to return real data in this environment: OS values, services, hotfixes, network adapters and a copy of the hosts file. The tests should check that data, so regressions in these collectors are caught.

Today the tests treat failure as success for two collectors. `SystemInformationLogsTheWmiErrorAndReturnsItsModel` reads the `BelmeBex.log` tail through the `LogOf` helper. It expects "Error in collecting Systeminformation (System.NotImplementedException" and an empty `m_OSInformations`. The network test also expects "Error in collecting NetworkAdapter information" in the log. So the WMI-backed parts of both collectors just throw under Mono. The tests confirm that the exception is caught and logged, and nothing else. That keeps the suite green, but nothing checks that these collectors produce usable output.

The fix belongs in the code that backs those queries, in other files, so that OS details, services, hotfixes and adapters resolve under Mono. I still need to look at how the collectors get their WMI data, so I know where that support fits. The tests then change to check values, not log text. I could keep the log assertions and add value checks beside them. But once the errors stop, those log lines no longer appear, and `LogOf` has no callers left. So I drop it and assert on the model directly.

For system information, I pin values the test host can confirm on its own. `ComputerName` must equal `Environment.MachineName`. `LocaleDateTime` must match the exact shape "hh:mm:ss dd-MM-yyyy (UTC±n)". `OS` and `Language` only need to be present, because their text varies by host. The services list must be non-empty. The hotfix dump must be an HTML table with a `HotFixID` header. I also need to confirm that `m_services` and `m_hotfixDumpPath` exist on `SystemInformationCollectorModel`, and add them if not.

For adapters, I can't hard-code values. I compare against `NetworkInterface.GetAllNetworkInterfaces()` and take the unicast addresses of interfaces that are up. At least one entry in `m_adapterData` must have a MAC, and one of its IPv4 or IPv6 addresses must be in that set. The model joins addresses with "; ", so I split on that separator and intersect. That works whether the adapter has only v4, only v6, or both.

The hosts copy is the awkward edge case. The collector reads the Windows path under `C:\Windows\System32\drivers\etc`. Mono may map that path to a relative "c:/Windows/..." directory tree, or it may treat the whole backslashed string as one literal file name. I can't be sure which, so I cover both. I create the directory tree under `m_host` with a symlink to `/etc/hosts`, and add a second symlink whose name is the full backslashed path. Then I switch `Environment.CurrentDirectory` to `m_host` for the run and restore it in a `finally`, so other tests don't inherit the change. I delete any existing `hosts.txt` in the temp data folder first, so a stale copy from an earlier run can't make the test pass.

The existing checks stay as they are: ipconfig, route table, the traceroute outputs, the ECN state taken from `/proc/sys/net/ipv4/tcp_ecn`, and the "-" public IP. The new check requires `m_hostsFilePath` to hold the same text as `/etc/hosts`, which shows the collector copies the file without changing it. I rename both tests to describe what they now check, and add a `System.Net.NetworkInformation` import for the adapter comparison.